The portable update checks never verify that the built Windows executable carries the version and product name the install helper reads from its version resource. If the build metadata drifts, updates could misjudge the installed version. The tests should catch this before release.

UpdateChecks currently exercises manifest parsing and build-identifier ordering with fixed strings such as the build and earlier preview identifiers. Nothing checks the actual binary's version resource. The install helper decides whether an update applies by comparing the installed exe's version resource with the package's version. So if the project's FileVersion or ProductName stops matching AppConfiguration, the helper can reach the wrong answer, and no test would notice.

I'll read the running assembly's metadata with FileVersionInfo.GetVersionInfo on typeof(Program).Assembly.Location. That reflects what the build actually stamped, unlike reading AppConfiguration values back to themselves. FileVersion is four-part, so the expected value is NativeVersion plus ".0", assuming NativeVersion holds three parts. ProductName must equal AppConfiguration.ProductName exactly. I'll put this at the top of UpdateChecks using the existing Check helper. Assembly.Location can be empty under single-file publishing, so I probably need to confirm how these tests are run.